The Users page misbehaves in three ways. If I add a user while a column filter is active, the grid stops matching the filter. A failed load is not retried when the grid reloads with the same filters, so the error sticks until the filters change. A failed export fails silently or breaks the page instead of telling me. The grid should keep honouring active filters, retry after errors, and report export failures.

The load path keeps a `lastFilter` key, probably so that a reload with unchanged filters skips the fetch. Two things go wrong with that. When the fetch throws, the catch block shows a notification, but the key probably already holds the failed filter, so the next `grid0.Reload()` with the same filters looks up to date and never fetches again. After adding a user, the page calls `RefreshData()` before reloading. That refresh probably replaces the data without the active filters while the key still matches, so the reload leaves an unfiltered list. I clear `lastFilter` to an empty string in both places: in the load catch, and after `RefreshData()` just before `grid0.Reload()`. This forces a real fetch under the current filters. I'd rather reset the cache key than teach `RefreshData` about filters, because the load path already owns filtering.

`Export` is `async void`, so an exception from `GetUsersExport` or the download has nowhere to go and can take the page down. I wrap the whole body in a try/catch and show an error notification, like the other failure paths. The class also gains `IDisposable`, so its `Dispose` member needs checking. The test should add a user while the filter "emp" is active and assert that the grid still shows only "employee". It should then clear the filter and see all users again.